The A and X button prompts show up in the wrong message box. They appear on the power-up message, but they belong next to the tutorial's two indented lines. As things stand, the tutorial shows text with no button icons beside it, and an unrelated box gets stray prompts.

The message-box draw code shows the A and X button icons only when MessageBox equals MSGBOX.POWERUP and iMsgBoxInputDelay is zero. It places them at rows 5 and 6, with the spacing stretched by 67/65, and integer division happens after the multiply. Those rows are meant to mark the tutorial's indented instruction lines. So the cause is the condition: it tests the wrong message type. The fix is to test MSGBOX.TUTORIAL instead. The offsets stay the same, because the rows already line up with the tutorial's two indented lines. I'll reword the comment so it says what the icons align to, not just "lines 5 and 6".

The input-delay gate stays, so the prompts still appear only once input is accepted. I could add a separate draw branch for the tutorial, but retargeting the existing one is simpler. One thing still needs a look: whether the power-up box actually needs any prompts of its own once these are gone. A check should show that the icons appear on the tutorial box after the delay runs out and never on the power-up box.